The parent-device tests press the parental gate's options by calling their down and up methods directly, so they pass even if a real finger could never reach an option. In the built scene the options have no graphic to hit and no positions of their own, nothing passes a press or release to them, and the gate may sit under the screen's other canvases. The language window's flags likewise sit outside the canvas group that shows that window. The gate and the language window should work by touch where they appear, so the tests prove what a parent can actually do.

Right now the scene setup finds `testAccessMenu` and, for each of nine children named "Option0" to "Option8", adds a `UITestAccessOption` and an `Animator`, then fills it. Everything is guarded with null checks, so a missing gate or option is skipped without any error. The options get no `Image`, so nothing on them can take a raycast. Each sits wherever its child lands, so all nine probably overlap. The only way to press one is to call `OptionDown` and `OptionUp` in code, and that is exactly what `ParentDevice.Touch` does. The gate is also never placed in `canvasGroupUITestAccessMenu`, so that group's visibility has nothing to govern and the gate's draw order against other canvases is unclear.

I want the scene to carry the real input path. I will move the gate under `canvasGroupUITestAccessMenu` and give that group its own `Canvas` with a `sortingOrder` of 1 and a `GraphicRaycaster`, so the gate draws over the screen's other canvases and can be hit. Each option gets an `Image` so it has something to hit. I will also spread the options into a centered three-by-three grid: column `i % 3 - 1` and row `1 - i / 3`, times 110. Then a pointer aimed at one option cannot land on another. The parent group, sorting order and spacing are not named anywhere else in the project, so I will say in the comment that they are choices made here.

For the press and release, I could add runtime listeners with `AddListener`. But the scene is built in the editor and saved, and runtime listeners are not serialized. I will use an `EventTrigger` with PointerDown and PointerUp entries, wired through `UnityEventTools.AddVoidPersistentListener` to `OptionDown` and `OptionUp`. Those calls survive in the saved scene, much as a designer would wire them in the inspector. I will also drop the null-conditional handling and cast hard to `UITestAccessOption`. If the gate or an option is missing, the build should fail loudly instead of producing a gate the tests can no longer press.

The language window has the same problem in smaller form. Its button already goes under `canvasGroup`, but `containerFlagsLanguage` does not, so showing or hiding the group leaves the flags behind. I will reparent the flags container there too, keeping local placement with `false`, and update the comment to match.

On the test side, `ParentDevice.Touch` has to stop calling the option's methods. It should get the option's `EventTrigger`, build a pointer aimed at the option through `Reach.Pointer`, call `OnPointerDown`, run for the requested seconds, then call `OnPointerUp`. It still needs a check that `Reach.Pointer` really resolves the option's on-screen spot through the raycaster; if so, a gate covered by another canvas would be caught. The tests should pin down that a long press on the correct option opens access and a short press does not, now going through the trigger. It is also worth checking that the nine options do not overlap, and that hiding the language group hides its flags.